The procedural sphere has two geometry problems. A partial sphere (spherePercentage below 1) has its last column of vertices snapped back to the start angle instead of ending where the sweep stops, so the open edge folds back onto the first column. Also, with invertedNormals set, the normals still point outward, so lighting is wrong when the sphere is viewed from inside. Both should produce correct geometry.

Each ring currently computes its longitude angle with the last column (lon == longitude) forced back to angle 0. On a full sphere that is right, because the seam vertex should share the first column's position and differ only in getting U = 1. With spherePercentage below 1 the sweep never comes back to 0, so that vertex should sit at the sweep edge. I'll apply the wrap only when spherePercentage >= 1 and otherwise let lon run to longitude, which lands exactly on the sweep edge. A test with longitude 4, latitude 1 and spherePercentage 0.5 should check that the last vertex of the first ring, at index 5, has x close to -radius.

For the inverted case, normalCoef negates every position, and GetNormals takes vertices[n].normalized. For a negated vertex that still points away from the centre, so it never turns inward. The negation only mirrors the geometry and flips the winding. GetNormals needs its own invertedNormals sign. I'll also reword the comment near normalCoef so it no longer claims the normals come out inward by themselves. A test should assert that, with invertedNormals set, the dot product of a normal and its vertex is negative.